The device communication library cannot address fault current and load current values in the FPA identity set, or the two channel type settings in the other identity enum. Device tools need these identifiers so they can read and write those parameters alongside the existing ones.

Today enum_fpa_identity holds only FPA_INDI_SCENARIO, which is 1, and CMDS_CS_INDI_ROUTE, which follows it implicitly. The second enum near line 574 ends at FREQ_PLAN_NUM_DISP. Neither enum has a member for the new parameters, so no request can name them. I append the new members at the end of each enum: fault and load current for FPA, and two channel type entries in the other. Appending keeps every existing member's implicit value unchanged. That matters if these values go on the wire or into stored settings, which is probably the case. Inserting the members in the middle, or giving them explicit numbers that clash, would move existing IDs.

The device's identifier numbering still needs a check to confirm the new members land on the values it expects. Other code also needs a look: switch statements, lookup tables or UI lists keyed on these enums probably have to handle the new cases. A test should pin the numeric values of both the new and existing members, so a later reorder is caught.